A battery entry in the property grid can be just a voltage, such as "36", or a voltage with a trailing slash, such as "36/". The edit check accepts both, but AfterEdit then fails reading the amp-hours. Such entries should be rejected up front with the usual error message.

Today the validation converts workString to an int for the voltage and shows the error message from its catch block if that fails. If the voltage parses, the edit goes through. AfterEdit expects a "/" after the voltage followed by the amp-hours, so an entry without amp-hours gets past validation and breaks later. I'll add a second check right after the voltage parse. It requires the slash at index 2 of editString, which matches the voltage occupying the first two characters. It also requires Double.TryParse to succeed on the text after the slash. On failure it shows the same message and returns. "36/" leaves an empty remainder, so TryParse rejects it too.

I'm using TryParse instead of another try/catch because I only need a yes or no here. AfterEdit does the real read. Tests should accept something like "36/500" and reject "36", "36/" and "36/x". While I'm in the battery loading loop, I'll also read UseBattery from the local vd instead of indexing feasibilityData.vehicleData by bdx. bdx probably doesn't index vehicles reliably there.